Both GetInRange overloads, from the user and from a given cell, pass Consider.Enabled as the in-battle filter during battle. That does not express "target must be in battle". Inside a battle, range checks should only return combatants taking part in it. Outside battle they should still ignore battle state, as the comment says.

Both GetInRange overloads take the conditional range for the user and call GetTargets. The last argument is chosen by user.Battle.InBattle: Consider.Enabled inside battle and Consider.Ignore outside. The comment says battle state should count inside battle. The Consider values used elsewhere in this file are Yes and Ignore, and Enabled does not fit that pattern. Probably it is not a member of Consider, or it does not mean "must be in battle" to GetTargets. I still need to check how GetTargets reads that argument.

The fix is to pass Consider.Yes in the in-battle branch of both overloads and keep Ignore outside battle. A fixed value would lose the outside-battle behaviour, so the ternary stays. The two overloads must change together so that range checks from the user and from a cell behave the same. A test should cover both overloads. Inside battle, a combatant in range but not in the battle must be excluded. Outside battle, the same combatant must be returned. The isEnemy and isDead filters must work as before.